The business transaction classes no longer compile cleanly: the bare name `DependencyController` is now ambiguous, because more than one type with that name is reachable from these files. Every transaction must still get its command executer from the data layer's controller and build without errors.

Right now this settings transaction fetches its executer through `DependencyController.Build.GetCommandExecuter()` and relies on `using RALSAREL.Data;` to resolve the name. Once another `DependencyController` becomes visible, the compiler can no longer tell which one is meant. I could add a using alias in each file, but that is per-file boilerplate. Writing `Data.DependencyController` at the call site is shorter and states intent from inside the `RALSAREL.Business...` namespaces. It keeps the same `GetCommandExecuter()` call with no argument, so runtime behaviour stays the same. I also drop the `RALSAREL.Common.Objects.DTO` and `Logs.Enums` usings, which are probably unused here.

The same fix has to go into every transaction that calls the controller unqualified, including the ones that pass `true`. The authentication transactions need their `Common.Objects.Enums` references written as `RALSAREL.Common...`, probably for a similar reason. A full solution build with no ambiguity errors is the main check. Existing transaction tests should confirm that the executer still comes from the data layer.